When the mouse is over a named plot item that does not handle the wheel, double-clicks or dragging, for example a label or a line with no handlers, the plot currently ignores those inputs there. Zooming with the wheel, double-clicking to reset, or left-dragging to pan only works over truly empty space, so the plot feels dead in patches wherever decorative items sit. The plot's background should act on these inputs as if the pointer were over empty space whenever none of the items under it takes that input. Items that do handle the input should still get it.

Right now each InteractionManager decides whether to act by calling IsOver: the args were addressed to it, or the pick says the pointer is over one of its names. The wheel and double-click handlers only run RunMouseActions when over is true. The left-press path sets _LeftDownOver to over and only sets HasMouseCapture when over is true, and capture is what turns a press into a Drag. The plot's background is the item picked for misses, so it only sees a press, wheel or double-click when nothing named is under the pointer. A press over a passive named item goes to that item, which does nothing with it, and the background never reacts.

My fix is to let the background also act when it is "under" the hit. I'll add a private IsUnder(m, takes) that applies only to the manager whose PickNames contains PickId.MissName. It needs a direct hit, m.Direct non-null. That direct item must not take the input, and if there are indirect hits, none of them may take it either. The caller passes the test: MouseWheelReceived != null for the wheel, MouseDoubleClickReceived != null for the double-click, and Drag != null for the left press. I'm not re-picking on the background's side or making every item forward unhandled input. The pick already carries Direct and Indirect, and keeping the decision on the background avoids changing the item code. One thing I still need to check is whether an item with only registered user actions, and no event subscriber, should count as taking the input. This predicate does not consider that.

Some edge cases. A null m, or a miss with no Direct, leaves behaviour unchanged because the ordinary over path still covers empty space. For the left press I only set capture and leave _LeftDownOver as the plain over. That means Click is still not raised on the background for a press over an item, but the drag still works. Raise is still called with the original over, so MouseWheelReceived and the other Received events on the background do not fire for these under-cases. Only the user actions and capture do. The class summary and the HasMouseCapture doc need a sentence about the background.

Tests should cover these cases. A wheel over a named item with no wheel handler runs the background's wheel action. The same wheel over an item that has MouseWheelReceived does not. If any indirect hit takes the input, the background stays out. A left press over a passive item gives the background HasMouseCapture and a Drag sequence. A non-background manager never qualifies.